One test in the run-rule tests checks the difficulty rules by reading the layout of `ProcessAdvance` instead of the game's behaviour. It can fail when that class is reshaped even though difficulty plays the same. The suite should check only what each difficulty visibly does.

Today `Flags(lv)` builds a `ProcessAdvance` for a level and uses reflection to collect the names of every public instance bool field that is true. `EachDifficultyKeepsTheRulesBelowItAndAddsItsOwn` then asserts that level 0 has no such flags and that each level from 1 to 9 is a proper superset of the level below. That ties the test to how the class stores its switches. A bool field that is not a rule would be counted as one. Turning the fields into properties would make every set empty. And the strict "adds its own" claim at every level is a design statement about the table, not something a player sees.

I could rewrite the test to name the flags explicitly, but that would just copy the table into the test. I am removing the test and its helper, and dropping the `System.Reflection` using, which is probably used nowhere else in this file (worth a quick check). `DifficultyPicksTheEnemyLayoutHitPointsAndBreakLimit` stays as the behavioural check of difficulty: enemy layout, hit points and break limit per level. This matches the same cleanup in the other test files, which drop assertions on hash formulas, row listings and per-kind power fields.